The PA state screens still identify themselves with the old "JALNEVIA" name prefix. They use it both for their control Name and for the tax-summary entry they write to session history. The screens should use the "OLTSTPA" prefix instead. Otherwise back-navigation and screen lookups stay tied to the old name.

In this Schedule C information screen, the disposal path checks the verify-calculation block event. When it is set, it inserts "JALNEVIATaxSummary" into the PA session history and then calls cmdJALVOTIXBack_Click, so the back retrieval has a summary entry to return to. The designer also sets the control's Name to "JALNEVIASchCInformation". Both strings carry the old prefix. The history insert has to name the same summary screen that the rest of the PA module now uses. If one screen inserted the old name while the others use "OLTSTPATaxSummary", the back handler would probably look for an entry that no longer matches.

So I am changing this screen together with the sibling screens: SchJSumm, SchCDepreciation, MultipleEntry, SchODdetails, SchSPQues, DirectDeposit, the moving-expenses screen, SchFInfo and GeneralInfo. I am only renaming the strings and leaving the cmdJALVOTIX button identifiers as they are, to keep the change narrow. I still need to check that the tax summary screen itself, and any code that matches on control Name, expect the new "OLTSTPA" strings. A test should trigger the block-event path and confirm that back-navigation lands on the tax summary.